A FlexFrame that is laid out more than once behaves differently from a fresh one. After the first pass, the size it worked out for itself is treated as if someone had declared it. An auto-sized row then stays at its first available width when the space shrinks or grows. An auto-sized column keeps its old height after its content changes. Repeated layout passes, such as on resize or reflow, should give the same result as a fresh frame. A size the caller sets on purpose should still be honoured, and copies of a frame should behave the same as the original.

Layout decides whether each extent is declared by checking whether FrameSize.Width or FrameSize.Height is positive. If the main extent is declared, a row uses it in place of the available `main` width, and a column uses it in place of `sumBase + totalGap`. The width offered to children also comes from FrameSize.Width when it is positive. Near the end of the pass, Layout writes the computed size back into that same FrameSize, in the non-wrapping path and again in the wrapping path as `new Size(frameWidth, frameHeight)`. So FrameSize is both the input and the output.

That is the bug. After one pass both extents are usually positive, so the next pass reads them as declared. An undeclared row gets pinned to the width it had the first time. An undeclared column gets pinned to its old content height, and children get measured against the stale width, so text does not reflow. Only the first layout of a frame behaves as the comments in Layout describe.

The layout logic itself is fine; it just needs the real declaration. I will keep two private fields. The first holds the size that was last set from outside. The second holds the size Layout last wrote. At the start of Layout, FrameSize counts as a new declaration if nothing has been written yet, or if FrameSize differs from the written size in either dimension. In that case I copy it into the declared field. Otherwise it is our own output and I keep the previous declaration. Every read that means "declared" then uses the declared field: declaredMain, declaredCross, definiteMain, mainExtent and crossExtent. The write-back into FrameSize stays as it is, so callers still read the result there.

There are other ways to do it. I could reset FrameSize before writing, or add a public property for the declared size. Either would change what callers see or touch the public API, since FrameSize is clearly expected to carry the result afterwards. Comparing against the last written value keeps the public surface the same and still notices an explicit change made between passes.

Both places that assign FrameSize must record the written value, including the wrapping path; otherwise a wrapped frame would be misread on its next pass. Clone must copy both new fields. Without that, a cloned frame that already went through a layout pass would read its inherited FrameSize as declared. Here Clone already copies lastLayoutFit. Declaring zero or negative extents still means "undeclared", because the `> 0d` tests stay the same on the declared field. A caller who changes only one dimension still triggers a fresh declaration, because the check compares each dimension.

Tests should cover the following. Lay out an undeclared row at one available width and then at a smaller and a larger one; its width should follow each time. Lay out an undeclared column, change a child so its base size changes, and lay out again; the height should follow. Set FrameSize explicitly after a pass and confirm the next pass honours it. Give a frame a declared height and confirm it survives repeated passes. Run the same relayout check with Wrap enabled. Clone a frame after layout and check that the clone relayouts the same way as the original.